The loop in GoalList that builds one row per goal uses locals named `num` and `component`. The names say nothing about what the values are: one is the running vertical offset of the next row, the other is the row's GoalItem. Anyone reading or changing the row layout or the label setup has to work out their meaning from context. The loop should read clearly, with names that describe the values. Behaviour, positions and label text must stay exactly as they are.

Right now the loop starts a float `num` at zero. For each goal that gets a row, it spawns a transform from the "PoolMain" pool and names it "Item-" plus the zero-padded index. It sets localPosition to (0, num, 0) and then subtracts ITEM_HEIGHT after filling in the labels. The GoalItem fetched from the transform is held in `component`. That GoalItem is linked back to the goal, and its description and reward labels get their text and maxChars and are committed. Neither name tells the reader that one is a y coordinate stepping downward and the other is the goal row's item script. The same kind of vague naming is being cleaned up in other files alongside this one, such as `flag`, `option`, `bolder` and `num` elsewhere.

I'll rename `num` to `rowY` and `component` to `goalItem`. Both are local to the method. `rowY` is declared just before the loop, and `goalItem` lives only inside the per-row block, so the rename touches nothing outside it. I'm keeping the existing structure: the decrement stays after the label work, the order of the Commit calls is unchanged, and `goal.GoalItem` is still assigned before the labels are filled. I'm not moving the position arithmetic into a helper or computing it from the index. That would change how hidden goals affect spacing, because a goal without a row does not advance `rowY`.

No other file needs to change for this. The existing comments about rows stacking downward and about the GoalItem link still read correctly. A test is mostly a regression check: with a known goal list, the spawned rows should keep the same names and y positions, and the labels should hold the same description and reward text as before.